Every TerrainData get and set block in this namespace has the same In() entry point. Each one declares a local bool that is always true and then branches on whether the null check equals it. The extra variable and the comparison do nothing except make the shared pattern harder to read and to review, across many near-identical blocks. Please simplify the success branch so it reads as a plain test of the null-check result. Keep behaviour exactly as it is. A null or destroyed TerrainData still has to raise "Error" with the same message, and a valid one has to run the getter or setter as before.

Each In() method works the same way today. It casts TerrainDataIn.Value to TerrainData and stores terrainData != null in check. If check is false, it sets errorMessage to "TerrainData is NULL" and fires "Error". Otherwise it compares check against a local condition that is hard-coded to true and takes the success branch. There it reads a property such as detailWidth, detailHeight, treeInstances or alphamapLayers into the matching output, or for the setters it casts the input and assigns it, and then calls ActivateTrigger(). Since condition is never anything but true, check == condition is just check. The local adds noise and suggests a configurable condition that does not exist.

The fix is small: drop the condition local in each In() and test check directly in the else-if. I'm keeping the else-if instead of turning it into a plain else. It's true that once !check has failed, check must be true, so a bare else would be the tighter form. But the else-if keeps each block's shape close to its current layout, which keeps the edit easy to check by eye across all these blocks. It also leaves the control flow the same: exactly one of the two branches runs. I also don't want to merge the blocks into a shared helper here. That would alter how each generated block looks and goes beyond cleanup.

The null check still goes through UnityEngine.Object equality, as the comment in the first block says. So a destroyed TerrainData still counts as null and takes the Error path. Nothing about that changes, because check is computed exactly as before. The setter blocks carry comments about their casts. A null input passes an array cast unchanged and reaches the setter as null. A value of the wrong type throws InvalidCastException before the terrain is touched. The int setter needs a boxed int exactly, and a boxed long, a boxed float or null throws. All of that sits inside the success branch and stays as it is. I'm only touching the condition, not the bodies, so those casts and exceptions behave the same.

I need to be thorough. Every block in this file that uses the pattern should be converted, both the getters (detail, tree, alphamap and base map properties) and the setters. A leftover unused condition would only produce a compiler warning, but leaving a mix would defeat the point of the cleanup. The same pattern probably appears in the sibling block files in this namespace, so those are worth a look too. If these blocks are produced by a template, the template probably needs the same simplification, or the next generation will bring the dead local back. That needs checking.

Tests should pin down that behaviour is unchanged. With a null TerrainDataIn, each block should fire "Error" with the message "TerrainData is NULL" and should not fire the default trigger. A destroyed TerrainData should follow the same path. With a valid TerrainData, a getter should write the property value to its output and fire the default trigger. A setter should apply a correctly typed value and fire the default trigger. A wrongly typed value should still throw InvalidCastException. The int setter should still reject a boxed long.

As for risk, this is purely a syntactic simplification of a boolean compare against a constant true. The compiler probably already folds it, so there should be no runtime difference.